In the performance settings code that applies player-display shielding, the bitmask is held in a local named just `flag`. That name does not say it carries several shield bits. Give it a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method builds a uint called `flag` from two settings. It ORs in 0x1 when GameSetting.Instance.m_blockdisplaynotsamegang is set and 0x2 when m_blockdisplaystranger is set. The same value then goes to AppGame.Instance.ShieldPlayer and GameSession.Instance.SendShieldSetting. The comment above explains the bits, but the variable name says nothing: it sounds like a single boolean-ish flag, not a mask of several shield options.

I'll rename it to shieldFlags at every use in this block. That keeps the plural bitmask meaning and ties it to the two Shield calls it feeds. I'm keeping the uint type, the literal values and the call order exactly as they are, and I'm not pulling the bits out into named constants, since that goes beyond a naming cleanup. The name is local, so nothing else in the project needs to change. No new test is needed beyond checking that it still compiles and that the same mask still reaches both calls.